Callers in Earth.Beam and Earth.Steel are moving from Category/Zone to the JB grade type. JB cannot yet be built from an empty match or turned back into int or text. It also cannot be read or written through the untyped stream objects those callers pass. The migration needs this to compile and run cleanly.

Today the string-to-JB conversion takes v[0], so empty text throws. Its comment even says the string must be non-empty. That is a problem for the new callers, which cast regex groups straight to JB. The "B" group in the BarSpec pattern is required and cannot match empty, but "type" or "jb" can when a match fails. I want empty text to behave like any unrecognised char. So I pass a space to the char constructor, which per the comment ends up as code 1, and I update the doc comment to say so. JB also only has implicit conversions in, so callers cannot get the raw code or text back. I'm adding explicit casts to int (returning V) and to string (via ToString).

Read and Write currently take only IReadObject and IWriteObject. The CountedItem reader holds a plain object and calls JB.Read(f) statically, so I add an object overload of Write and a static Read(object) that casts and delegates. ZJ gets the same pair, which keeps the field order on the stream unchanged. The cast throws InvalidCastException if the object lacks the interface, which is acceptable. Tests should check that "" gives code 1, and that a JB and a ZJ round-trip through Write(object) and Read(object).